The message class for Ida_ThreatAnalysisPlansInfo still uses the old spellings of the field-type and attribute enum members: TYPE_MESSAGE, XMLELEMENT, PROTOMEMBER, PROTOCONTRACT, PROTOCLASS, SYSTEMSERIALIZABLE and XMLROOT. It should use the names the rest of the message code now uses: PrimitiveType.MESSAGE and AttributeEnum.XmlElement, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute. The class must build against those names. Its oPlan field description and its XML and proto attributes must come out exactly as before, so that serialization keeps working unchanged.

Today this class describes its single own field, oPlan with id 4337720, in two places: getFieldDef and getAllFields. Both build an Fdef typed as PrimitiveType.TYPE_MESSAGE, with the repeated flag false. The attribute lookups switch on AttributeEnum members spelled XMLELEMENT and PROTOMEMBER for the field, and PROTOCONTRACT, PROTOCLASS, SYSTEMSERIALIZABLE and XMLROOT for the class. The sibling message classes are moving to the new spellings. One of them even replaces bare casts like (AttributeEnum)(36) with named members. So this file probably stops compiling, or drifts out of step, unless it follows.

I could keep the old spellings alive as aliases in the enums. That would leave two names for each value and invite the same mix-up again. I would rather update every caller to the single current spelling. The mapping has to be exact. TYPE_MESSAGE becomes MESSAGE. XMLROOT becomes XmlRootAttribute, not a shorter XmlRoot. SYSTEMSERIALIZABLE becomes Serializable. Some sibling files also change field types, for example from TYPE_UINT32 to INT32. Those are separate questions, and this class has no such fields. Other message classes not yet updated probably need the same treatment, and I still need to check them.

A test should show that nothing observable moves. getFieldDef(4337720) should return an oPlan Fdef of type MESSAGE with both flags false. getAllFields should add that entry after the base fields. The field attributes should be an unqualified XmlElementAttribute and ProtoMember(4337720). The class attributes should be ProtoContract, ProtoClass(370054050), SerializableAttribute, and an XmlRootAttribute named "Ida_ThreatAnalysisPlansInfo" with an empty Namespace and IsNullable false. Any other attribute name should still return null.